The shared Utils helpers still lean on several older helper routines that the rest of the class is moving away from: a file-save wrapper, a sleep helper, and a null-conversion routine that takes a mode flag. The random-text generator is also a private instance method, so it cannot be reached the way every other Utils helper is. I want this part of Utils to use the same simpler helpers and framework calls as the rest of the class, without changing behaviour. The random-string generator should be callable as a public shared utility.

Right now the write-access check writes a single space with funcSaveStringToFile, passing the program path as an extra first argument whose purpose is unclear. The retry loop pauses with Utils.subSleep(4) after each failed attempt. funcDBValueToBoolean turns its input into text twice with NZ(objX, "", enumcnv.en_cnv_NULL_OR_EMPTY). The other Utils files are being moved onto subLog, subLogErr, subWait, Trim and plain framework calls, so these last uses of the older helpers stand out. The random-text generator, GenerateRandomString, is the odd one out: it is a Private instance function in a class whose helpers are Public Shared and start with "func".

For the write check I call My.Computer.FileSystem.WriteAllText with append set to False. That writes the file directly, and any failure throws into the outer Catch, which already turns it into False as its comment says. I should check whether funcSaveStringToFile swallowed errors itself. If it did, the check could never have returned False from a failed write. For the pause I switch to subWait. I still need to check its unit against subSleep's, because another call site uses subWait(1000) where it used to call subWaitMilliSeconds. For the boolean conversion, nvl(objX, "") gives the same result as the "null or empty" mode, since an empty string stays empty either way. That only holds if nvl treats both Nothing and DBNull as null, so I need to confirm it does.

Renaming the generator to funcRandomString and making it Public Shared means I must find and update any callers of the old name. Tests should cover funcDBValueToBoolean with Nothing, DBNull, "", "TRUE", "yes", and with boolReturnTrueIfNULL on and off. They should also check that the write test returns False for a location that cannot be written, and that the random string can be called without an instance.